Offsetting a curve in the decoration-modelling code is written as a static helper call with the curve passed in as the first argument. The same is true of deep-copying an object through the DataContractSerializer. Both are used all over the builders and the view model, and the calls read awkwardly and inconsistently. Maintainers want these operations to read as calls on the curve or object itself, with no change in behaviour, so the geometry code is easier to follow.

Right now every place that shifts a curve calls HyLine.Clone(curve, offset, reverse). That covers the inner and outer loops offset by normal, the Line segments taken from GetCurveSegment that are moved inward, and the basic Arc dropped to lowHeight by verticalOffsetVec. The helper copies the offset and treats a null offset as no shift. The calls are correct but noisy. The casts "as Line" and "as Arc" wrap the whole static call, which makes the lines longer still. ObjectCopier.DeepCopyWithDataContractSerializer has the same shape.

I plan to add "this" to the first parameter of Clone and of DeepCopyWithDataContractSerializer, which turns them into extension methods. Existing static-style calls keep compiling. I'm still rewriting every call site in this file and in the other builder files as curve.Clone(offset, reverse), so the style ends up uniform. I'm not adding a new wrapper type, and I'm not renaming anything, because that would touch more code for no gain. One thing to check: Revit's Curve already has an instance Clone() with no parameters. An extension method with three arguments cannot collide with it, because instance methods only take precedence when their signature matches. Each calling file also needs the helper's namespace imported, or the extension won't resolve. That probably holds already, since those files called HyLine directly, but I'll confirm it.

Behaviour must not change. Tests should show that curve.Clone(v, false) gives the same endpoints as the old static call. They should also cover reverse=true, which the top curve of the extruded profile relies on, and a null offset.